The test suites each carry their own data helper, LobbyData for the lobby tests and ModesData for the mode tests. They offer the same things: parsing an XML fragment, pointing at the shipped game data and loading shipped scripts. That duplication means two places to fix and keep in step. The wanted outcome is one shared helper that every test suite uses for these test-data chores.

The tutorial join-condition tests build an element through LobbyData.Element, pass it to TutorialJoinCondition.Parse with a null second argument, and return the condition. The Modes tests do the same job through ModesData.Element, ModesData.UseGameData and ModesData.ShippedScript. Lobby tests elsewhere also use LobbyData for UseScript, Forget and Get, and the OldGui tests use it for RepoRoot. The two helpers overlap in purpose. Keeping them separate invites drift, for example two different ideas of which data folder is "the game's". I am merging them into a single TestData class rather than making Modes depend on the Lobby helper, because a lobby-named helper inside the Modes tests would be misleading.

In this file the only change is the Element call. The XML string, the default tournament of "NONE" and the null argument all stay as they are. Every other caller has to move over at the same time: the tutorial step tests, the achievement counters, boost, coupon, hall of fame, help, the power distance test, texts, lobby script, the Modes tests and the OldGui PlayerLoop setup. The old helper classes then probably go away. Because this is only a rename, the existing tests should pass unchanged. Some of them depend on shared singleton state, such as the ArchiveManager Forget call, so that state needs a look to make sure it still behaves the same under the new class.